Loading a plugin (complemento) from a downloaded assembly fails in several ways. The error message never reaches the caller, so the menu shows only a generic "Error cargando el complemento". An abstract type or interface that implements iComplemento makes the loader crash or skip the real plugin. A failed load can throw a null reference. I want plugin loading to find the concrete plugin and report the actual error.

Today ConsultarComplemento takes MensajeError as a plain string parameter. Whatever it assigns stays local, and the caller's mensaje stays empty. The menu form then falls back to the generic text. The scan over ensamblado.GetTypes() also takes the first type that typeof(iComplemento).IsAssignableFrom accepts. That can be an interface or an abstract class deriving from iComplemento, and then Activator.CreateInstance throws. The loop also runs even when ensamblado is null, which probably happens if the earlier load failed. I'll make MensajeError an out parameter and update the call site in the menu form to pass out mensaje. That form should also show the message. I'll guard the loop with a null check and skip types where IsAbstract is true. The same filter belongs in the console's loaders. The BinaryWriter close moves into a finally block so a failed Write doesn't leave the new .dll file locked.

A test should put an interface deriving from iComplemento ahead of the concrete plugin and assert that the concrete one is instantiated with no error dialog. Returning null rather than throwing when the assembly is null is worth checking too. Since the method now always assigns MensajeError before returning, I'll check that no early return path leaves the out parameter unassigned. The compiler will insist on that anyway.